The Modbus TCP reply checks (the exception test and the full reply validation) decode the transaction ID, protocol ID and length fields by hand from fixed byte offsets, while the project already has a header type that parses these fields. Two separate decoders for the same MBAP header can drift apart. Reply validation should read the header the same way the rest of the library does, with unchanged behaviour and unchanged error messages.

Right now IsTcpException and CheckTcpReply call a private ReadWord helper. It combines two big-endian bytes at the request-ID, protocol-ID and data-length positions from ModbusConstants and compares each against the expected transaction ID, zero, and the passed length. ModbusTcpHeader already has Id, ProtoId and DataLength along with a Parse method, so this is a second copy of header decoding. I'll build a ModbusTcpHeader, call Parse(reply), and compare its properties. The three exception messages and the function-code check stay as they are. Reading the command byte through MB_TCP_COMMAND_ID_POS stays direct, because that byte belongs to the PDU and not the header. Once both methods stop using ReadWord, nothing else in this file calls it, so I'll delete it. Keeping it as a thin wrapper would just keep the duplication alive.

Before I switch, I still need to check that Parse reads the same offsets in big-endian order. I also need to confirm DataLength means the same thing as the raw length word, with no added or subtracted unit-ID byte, and that Parse copes with a short reply the way direct indexing did. Tests should cover a matching reply passing, each mismatched field throwing its specific message, and IsTcpException returning true only when the ID matches and the function code has 0x80 set.